The web page maker only handles Windows-style paths. When it runs where the directory separator is a forward slash, the source file name is not separated from its folder. The generated .html and .jpg files then get wrong names, or names with a literal backslash in them, and the page's link to its picture breaks. The tool should build and split paths with whatever separator the platform uses. It should produce the same picture and page names as on Windows, so the batch tools work, and can be tested, on the other platforms too.

In webmaker every path is taken apart or put together with a literal backslash. The base name of a source file comes from quelle.Substring(quelle.LastIndexOf("\") + 1), and then everything after the last dot is cut off. htmpfad, the link target written into the page, is cut from ziel the same way. The page itself is written to zielordner.Text & "\" & dateiname & ".html", and neuer_name builds its candidate .jpg paths, including the numbered ones, with "\" between folder and name.

On Windows this works. Where the separator is "/", LastIndexOf("\") finds nothing and returns -1, so the +1 gives Substring(0). dateiname then becomes the whole source path minus its extension. htmpfad becomes the full target path instead of a bare file name, which undoes the relative-link design the comments describe. The writers and neuer_name would create files whose names contain a backslash instead of files inside zielordner. The cause is simply the hardcoded separator.

The code invites a bigger rewrite, using IO.Path.GetFileName, GetFileNameWithoutExtension and Path.Combine. I am not doing that. The same cleanup is going into betiteler, umwandeln and stapelzoomer, where LastIndexOf("\") and & "\" & become IO.Path.DirectorySeparatorChar, and I want webmaker to match them. Keeping the Substring/LastIndexOf shape also keeps the documented behaviour exactly: "foto.1.png" still yields "foto.1", and the numbering in neuer_name (foto.jpg, then foto0.jpg, foto1.jpg and so on) stays as it is. So I swap the separator and nothing else. That covers the eight spots: the two htmpfad cuts, the source-name cut, both StreamWriter paths, and the three concatenations in neuer_name.

Edge cases. On Windows, DirectorySeparatorChar is still "\", so nothing changes there. A path that mixes in the alternate separator, for example "/" typed on Windows, was not handled before and still is not. If zielordner.Text ends with a separator, the joined path gets a doubled one, as it did before; this is probably harmless, but I am leaving it alone. Searching for a Char rather than a one-character String also makes LastIndexOf an ordinal search, which is what a separator lookup should be. Other places in this class that build paths with "\" probably need the same treatment, so I will search the whole file and not rely only on the spots I know about.

For a test, the new StapelTests class already drives the batch dialogs through the main window, with source and target folders under the temp path. A webmaker test in that style would put a small bitmap in the source folder, run the tool, and assert that the .jpg and .html for that base name land inside the target folder. It should also check that the page references the picture by bare file name, not full path. A second run, or a pre-existing file of the same name, should produce the numbered name from neuer_name, and the page name should follow that numbered name.